The reference locations only have terse two-letter names, and the shapes can only be created empty and then filled in field by field. I want readable aliases such as TopLeft and Center. I also want each shape to be constructible with sensible defaults, from a width and height, or from another shape. Mirroring with a negative scale must behave the same whichever name the caller uses.

In ParaStar, as in the other shapes, negative-scale mirroring decides its direction from Ref.ToString(). It checks whether that string ends with or starts with a given letter. This works only while each ReferenceLocation value has exactly one name. Once aliases like TopLeft = TL exist, two names share the same number, and ToString may return either one. A check like EndsWith("C") would then be tested against "TopCenter" instead of "TC", and the mirror shift could flip. So every shape has to read the two-letter form in a way that does not depend on ToString.

I'll add a Code() extension that maps the numeric value into a fixed table of nine two-letter codes. BR is 9, so the values are probably numbered from 1, and I index with value minus one. Renaming or dropping the aliases would defeat the purpose, so this lookup is the better route. In ParaStar I only swap ToString() for Code() and keep the existing letter checks and sign logic as they are.

Alongside that, ParaStar gets three constructors. The default one sets NumberOfPoints to 5. The width/height one also sets InnerDiameter to width / 2. The copy one goes through the ConvertShape helper, which probably lives in the base class; I still need to check that it copies the fields I expect. The other shapes get matching constructors and the same Code() swap, including the Enum.GetName call in the base class. Tests should check that each alias gives the same Code() as its short name, and that mirroring with TopRight gives the same X and Y as TR. They should also check the defaults each constructor sets.